The object layer that wraps DbServer no longer matches the members it calls. ConnectionStack.GetConnectionInfo, DBInfo.GetDefaultDbInfo and the DbServer data-fetch methods now take their result arguments (server name, database name, row count pocetRadek) by reference rather than as output-only parameters. Calls that still pass these as outputs do not compile, so nothing that uses the layer builds. The wrappers and their callers need to pass these values by reference again. What they return (connection info, tables, datasets and row counts) must stay as it is.

This class routes each data request to a DbServer chosen by session. For a non-null session, getDbServer asks ConnectionStack.GetConnectionInfo for the server and database names and builds a new DbServer from them. The fallback overloads ask DBInfo.GetDefaultDbInfo for the default server and database. The public fetchers, such as GetTableFromSrv, GetDataSetFromSrv, GetExecuteDataSetFromSrv and the string-in-array variants, each resolve a DbServer and forward every argument to the method of the same name. That includes pocetRadek, which DbServer fills. All of these calls pass the result arguments with out.

The members being called take these parameters by ref. C# does not let an out argument bind to a ref parameter, so every one of these call sites fails to compile. The other wrapper that calls DBInfo.GetUserDbInfo and GetDefaultDbInfo has the same mismatch. The framework code that reaches ServerInfo.GetUserDbInfo already passes ref. So ref appears to be the convention these lookup and fetch signatures are settling on. My guess is that it suits the proxy-style invocation the framework uses, but I have not confirmed that.

One option is to keep this class's public signatures as out and, inside each method, copy into a local that I pass by ref to DbServer. That would leave external callers untouched. It would also leave two conventions for the same value, one at the facade and another underneath. This class is a thin pass-through, so I would rather its signatures mirror DbServer's exactly. I will change pocetRadek to ref on GetTableStringFromSrvInArray, GetDataSetStringFromSrvInArray, GetTableFromSrv, GetDataSetFromSrv, GetExecuteDataSetFromSrv and GetExecuteDataSetStringFromSrvInArray, and forward it with ref. The private lookups inside getDbServer switch to ref as well. The private getUserDbInfo and getDefaultDbInfo helpers in the other wrapper get the same treatment, along with their callers.

Moving to ref brings two rules that out did not. First, the caller must definitely assign the variable before the call. The string locals here (dbServerName, dbName, server, db, sDefDbServer, sDefDbName) are already initialised to null, so those call sites need nothing more. Any external caller of the public fetchers that declares an int without assigning it will now fail to compile and has to set it, probably to 0. Second, the callee is no longer forced to write the value. If GetConnectionInfo or GetDefaultDbInfo returns without setting a name, the local keeps null, and DbServer is then built with null, exactly as an out path that assigned null would do. If DbServer skips pocetRadek on some path, the caller sees whatever it passed in. That is a quiet change from out, and it is worth checking that every DbServer path assigns it.

The public signatures change, so every caller of these six methods across the solution needs updating, including any reflection or proxy code that builds argument arrays for them. The compiler will catch the direct calls. Reflection-based invocation will not be caught and still needs a look. The comments in the fallback branches about null sessions and PermanentConnection describe control flow that this change does not touch.

A test should fetch a known table through GetTableFromSrv and GetDataSetFromSrv with pocetRadek preset to a sentinel such as -1, then assert that it comes back as the real row count. That shows DbServer writes through the reference. A second test should resolve a DbServer for a session registered in ConnectionStack and check that it carries that session's server and database. A third should confirm that the default-info fallback still yields the configured default server and database.